Code that wants to refresh the main panel after a game ends or a config changes has to fetch the UI and cast it to the concrete panel type before calling Refresh. Any UI fetched from the UI manager should be refreshable directly, without knowing its concrete type.

Right now GameController, after ending the loading and switching back to start, casts the result of UIManager.GetInstance().GetUI(UIPanelMain.resName) to UIPanelMain with `as` just to call Refresh. BMSConfigData does the same after its null check. I'll make Refresh part of the shared UIBase contract, probably as a virtual that panels override, so callers can call it on the base reference. That beats keeping casts everywhere, which silently turn into a null reference if the registered type ever differs. Other panels that already define Refresh probably need an override keyword. I still need to check them all. Behavior for a missing UI stays as before: GameController never null-checked, while BMSConfigData keeps its check.

While in the level-loading method, I'll drop the s_name local and read info.SceneName inside the callback. If GetGameLevelInfo returns null, the failure now surfaces in the callback rather than up front. Tests should confirm that returning to start still refreshes the main panel, that saving config does too, and that the correct scene loads.